The two piñata halves, Pina1 and Pina2, always spawn at a fixed world position, y = 5 and z = 175, with x at ±0.5. They ignore where the piñata actually is. If the piñata is placed or moved elsewhere, its pieces appear detached from it. They should spawn half a unit to the left and right of the piñata's actual position.

Right now `Piece` takes a name and an x offset and hardcodes y = 5 and z = 175. So `state.pina1` and `state.pina2` end up at (-0.5, 5, 175) and (0.5, 5, 175) no matter where `pinata` sits. That only looks right if the piñata happens to be at exactly that spot. The fix is to have `Piece` take a full `Vector3` position. The caller then computes it from `pinata.transform.position` plus a ±0.5 x offset. I'm choosing this over passing the piñata into `Piece` because it keeps `Piece` a dumb builder, with the layout decision made at the call site where `pinata` is already in hand. The offsets stay in world axes, not the piñata's local axes, so rotation of the piñata is not accounted for. That matches the previous behaviour.

While I'm here, `Box` returns its collider but the return value is probably never used. I'll make it `void`, but I still need to check every caller of `Box` and of `Piece`. A test should place the piñata away from (0, 5, 175) and assert that the pieces sit at its position ±0.5 on x.